The Training Manager editor's add-item menu has a button per kind of item, but choosing one places nothing. Users should be able to click a point in the scene, pick a kind, and get that item placed there. The placement should be undoable like any other edit.

Right now AddItemController is only a PanelController holding the Pallet, Asset and LogSimAsset buttons. It has no behaviour, so the buttons have nothing to call. The menu object sits where the scene was clicked, so its transform.position is the placement point. The scene service can now supply a prefab for each kind through GetPrefab and can run undoable edits through Execute. I'll give the controller an AddItem(int type) that the buttons call. It casts the int to TMItemType, because Unity button events pass an int more easily than an enum. It then runs a CreateItemCommand with the prefab, the type, the position and the service.

I'm going through Execute rather than calling _tmSceneService.CreateItem directly, because a direct call would bypass undo. The menu is a world-space canvas, so the controller also needs SetCanvasCamera to assign a worldCamera. Without it, clicks on the buttons probably won't register. A test should check two things. First, pressing a button places the right prefab at the menu's position. Second, Undo removes it again.